When the server session is lost, the portal rebuilds the user from the "login" cookie alone. Any Codigo written into that cookie gets restored, even one the authentication ticket was never issued for. Restoration should only happen for the exact login the server authenticated.

Today both the employee and the terceiro login paths write only `usuario.Codigo` into the forms auth ticket. When the session is gone, the restore routine in the helper reads Empresa, TipoAcesso, Codigo and UsaCpf from the "login" cookie. As far as the removed lines go, it never checks that cookie against the authenticated identity. So a valid ticket paired with an edited login cookie could restore a different person. Comparing only the code is not enough, because the typed code may be a CPF, and company and access type matter too. I'll build one ticket name from all four values in both login paths. The restore routine will rebuild that name from the cookie and refuse when the two differ or the user is unauthenticated. Tickets issued before this change won't match, so those users probably have to log in again.

For the test, `Navegador` needs to expose its `CookieContainer`. The test logs in as 102 and copies `.RADARWEBAUTH` into a fresh browser with a forged login cookie. It then checks that Codigo 101 doesn't show ANA PAULA SOUZA, while 102 still shows BRUNO CARVALHO LIMA.